The cycle count property on the palette effect doesn't round-trip. If I set it to 3, it reads back as 4, and setting 1 reads back as 2. Whatever value is written should read back unchanged, so saved settings and the scrollbar stay consistent with what the user chose.

The getter derives the count as cycleScrollBar.Position/10 + 1, so position 0 means one cycle and position 30 means four. The setter writes value*10 straight into the position, which ignores the +1 offset the getter adds. Every assignment therefore lands one cycle too high, and the existing comment even admits that setting 3 reads back as 4. The getter's mapping is the one the comment documents, with position 0 as the one-cycle mark. So I'll make the setter the inverse of the getter, writing (value - 1) * 10, rather than change the getter and shift what existing positions mean.

The clamp that forces zero or negative values to 1 still applies. With the new mapping it now yields position 0, which matches the comment that the position never goes below the one-cycle mark. Values large enough to exceed the scrollbar's maximum are a separate concern that probably still needs a look. I'll trim the comment so it no longer describes the off-by-one. A test should pin down that set-then-get returns the same value for 1 and 3, and that 0 and negatives read back as 1.